Several view models built on the navigation base class do not compile or crash at startup. Some assign window commands in their constructors, before any window exists, and fail with a null reference. Others expect members the base does not have: a busy flag that views can bind to, a way to say the window's close button should not close it, a window resize mode, and a way to show another registered model by name as the current page. The main view model also passes an init flag to its registration attribute, and that attribute does not accept it. These models need to build and run.

Today `Windowbase` is a plain auto-property with no initializer. It stays null until someone assigns it, so a model that sets its commands in its constructor dereferences null. I will give it a new `WindowModelBase` at construction. That assumes `WindowModelBase` has a usable parameterless constructor. I also need to check whether the code that opens a window replaces `Windowbase`, because a replacement would throw away the commands the model already set.

`IsBusy` raises `RaisePropertyChanged` so bound views update. It raises on every set, even when the value does not change, which is acceptable. `AllowCloseWindow` defaults to true and is only a flag. Whatever owns the window still has to honour it, and that needs a look. `ResizeMode` is backed by an int, per the comment, so that loading the class needs no WPF assembly. Its default is `CanResize`. `NavigateTo` wraps `NavigationService.Navigate` with a "vta://" Uri. A name that is not valid in a Uri will throw when the Uri is built, rather than returning false. Separately, the registration attribute needs an optional, unread `isInit` parameter so the main view model compiles.

Tests should pin these down:
- A fresh model has a non-null `Windowbase`.
- Setting `IsBusy` raises a change notification.
- `ResizeMode` defaults to `CanResize` and keeps a value that is set.
- `AllowCloseWindow` defaults to true.
- `NavigateTo` returns the navigation result for a registered name.